The form setup code in the detail edit form, and in the other edit forms, calls helpers on ValueConverter, DataSession, JournalWriter3, AppSettings and UiHelper whose names give no hint of what they do. Examples are aopi, aopc, aopf, aopg, aoph, ajod, avwd and aogx. Anyone reading a form's initialisation has to open each helper to learn whether it styles a grid column, formats an amount, sets the window title or reads the office code. I want these call sites to read clearly, with names that say what each call does. The forms must behave exactly as they do now.

In its setup paths, DetailEditForm leans on a set of short, opaque helper names. It calls ValueConverter.aopi once per grid column, and aopc with a form, a mode number, two StringTable strings and either an empty string or a document number in each edit mode. It also calls aopc with an editor and true for the monetary editors, aopf and aopg on repositories and columns, and aoph on a few columns. Outside ValueConverter it calls refresher.ajod() on the new DataSession, rowLoader.avwd to fill the ten caption fields, and reads AppSettings.aogx into descriptionEdit. It also passes UiHelper.arsr to aope. None of these names say what the call does, so I can't review this code without opening every helper.

The main trap is that one obscure name hides several jobs. aopc(button) styles a button, aopc(this, 1, …) sets the form title, and aopc(editor, true) formats an amount. I'm giving each job its own name: SetFormTitle for the title overload and FormatAmount for the editor-with-flag overload. aopc on buttons and aopd on grid views and plain editors I'm leaving alone for now. Likewise aope(UiHelper.arsr) becomes ShowStatus(UiHelper.EmptyText), but aope on amountEdit, nameRepository and the remaining columns stays as it is. Renaming those other overloads is a separate step I'd rather not mix in here.

One call needs care. adjustEdit is currently passed to aopd with true, while its neighbours go to aopc with true. I plan to call FormatAmount(adjustEdit, true) so that it lines up with the other amount editors. Before I do, I need to confirm what aopd with a bool actually does. If it already does the same as the aopc amount overload, this is a pure rename. If it doesn't, it changes how that field is formatted, and I need to decide that on purpose. The single-argument aopf on repositories and columns also maps to FormatAmount. So FormatAmount ends up with a one-argument form and a form with a bool, and I have to check that those overloads can't resolve to the wrong target for any of the control types passed in. The same goes for FormatRate, which replaces aopg and is applied to an editor, a repository and a column, and for FormatQuantity, which replaces aoph on columns.

I prefer renaming the definitions to adding readable wrappers that forward to the old names. Wrappers would leave two names for every operation and would never get cleaned up. Because the helpers are shared, every caller has to move together. DocumentEditForm4, RecordEditForm3 and DocumentEditForm2 already need the same ApplyStyle and SetFormTitle updates. Other forms probably call aopc, aopf, aopg, aoph, ajod, avwd, aogx and arsr too, and I'll search the solution for each old name so that nothing is left calling a method that no longer exists.

Nothing about behaviour should change. I'm keeping the arguments, the mode numbers 1 and 2, the StringTable keys and the call order exactly as they are. The new DataSession is still created for memoLabel on each call before Begin runs. rowLoader is still rebuilt as a fresh JournalWriter3 before the captions are looked up.

The build is the first check, because a missed call site won't compile. Beyond that, a test should open the form in ADD mode and in the update modes. It should check that the title, the button text and the grid column styling are unchanged. It should also check that the amount, rate and quantity editors and repositories keep the same display format as before, with particular attention to adjustEdit. Finally, it should confirm that descriptionEdit is still filled with the configured office code.